The tests that post the domain configuration page's whole form can only do it from the one test class that owns the form-scraping helper, a private method there. A new test needs to verify an Exchange target server through that page, posting the full form with the target fields changed, the way the page's buttons and scripts do. Today it would have to copy the scraping logic. The wanted outcome is that any test can post the configuration form with a few fields overridden, with the same behaviour the existing configuration tests rely on.

Right now a private Send method in one test class fetches /Domain/EditDomainConfig/{id} through its Page helper. It cuts out the form with id "config" and walks its inputs, selects and textareas. It skips unchecked checkboxes, takes the selected option or the first one, and HTML-decodes values. Then it overrides or appends the name/value pairs passed as changes and posts the lot to the given path as the admin client. The logic is general, but it is locked to that class's _admin client and Page method. The new Exchange-target test lives in another class, gets its client from _app.Admin(), and needs to post to /Domain/VerifyTargetServer with several target fields set.

I'll move the body into the shared static WebApp helpers as PostConfiguration, taking the HttpClient, path, domain id and the change pairs. It fetches the page itself with the existing Get and posts with Post. Copying it would let two scrapers drift. Taking a client parameter instead of a fixed admin keeps it usable from any fixture. The old Send becomes a one-line forward, so its callers stay as they are. That class probably no longer needs its Regex/Linq/WebUtility imports for this. The helper file needs System.Collections.Generic, System.Linq and System.Text.RegularExpressions.

Behaviour must not change. Unchecked checkboxes are still left out. A change naming a field not in the form is appended rather than dropped, which the new test depends on for fields that may not be rendered. A select with no option taken falls back to the first option. The existing configuration tests, run unchanged through Send, pin the equivalence. The new test pins cross-class use: verification answers with "data":true, and after a pass the mailbox exists with its password and the mail is copied.